After the store page opens and the home screen closes itself on an idle timeout, the attract screen is left disabled, so the kiosk cannot take the next code. When the page closes that way, control should come back to an enabled attract screen.

The test drives wb_Open_Page_Store on the attract form. A timer looks for the other visible form that opens, which should be frm_Home_07, and shuts it down. Today the timer calls Close(), which is not how the real screen ends. The new comment says the screen ends itself with Dispose() when idle, and that route probably skips whatever FormClosed or Closing handler turns the attract form back on. So the test can pass while the real kiosk stays stuck with the attract form disabled. I make the timer call Dispose() so the test follows the real idle path. I also assert form.Enabled at the end, next to the checks that the opened form is frm_Home_07 and that CmdKEEPS.et_UserLogin is null.

On the production side, I think the re-enable logic in wb_Open_Page_Store, or in the home form's teardown, has to run on every way the screen can end. Hooking Disposed, or re-enabling once the modal call returns, probably covers both Close() and Dispose(). I still need to look at how wb_Open_Page_Store shows the form to confirm this. I keep the test narrow: it should pin down that the user login is cleared and that the attract form is enabled once the idle dispose has happened.